Logging an exception can itself fail or garble the log line when the exception text, or the message passed alongside it, contains curly braces (for example JSON, paths or generic type names). The logged output should show the message and exception text exactly as given, braces included, on every Error overload that takes an exception.

Today the Error overloads that take an exception hand the underlying logger a single pre-built string as its first argument. In Error(string, Exception) that string comes from string.Format("{0} {1}", str, ex.ToString()), and the comment already admits the result then acts as a format string. Error(Exception) passes ex.ToString() straight through. In the factory-based class, Error(Exception) does the same, and Error(string, Exception) joins str + " " + ex.ToString(). The logger's Error call probably treats its first argument as a format string, as our own Warn(fmt, args) does. So any brace in a stack trace or a caller's message is parsed as a placeholder and either throws a FormatException or gets mangled.

The fix is to stop putting data in the format slot. I pass a constant template, "{0}" or "{0} {1}", and supply str and ex.ToString() as arguments, so braces in them stay literal. I keep the single space between message and exception, which the factory path also uses, so both classes produce the same line. I also update the comments to match. A test should log an exception whose message contains unbalanced and balanced braces, with and without a prefix message, through each of the four overloads. It should check that nothing throws and that the text appears verbatim.